Resetting a database to empty (configuration, results or events) and importing a database from a backup both go wrong without telling anyone. When the configured server is not this machine, the reset still runs against the local MySQL server. When the database does not exist yet, the first step fails, and nothing reports it. When an import fails, it fails silently and the user thinks it worked. I want resets refused with a clear message unless the database is local, a missing database handled cleanly, and every failure of the command-line steps shown to the user.

The three empty-database handlers read the connection string from `bench.ProceduresDBSettings`, `bench.WaterMetersDBSettings` or `bench.EventsDBSettings`. Each pulls out the database name, user and password, then calls `ExecuteMySqlCmd` twice, once with `DROP DATABASE` and once with `CREATE DATABASE ... utf8_unicode_ci`. A comment in the configuration handler says the schema step uses the form's DbType and connection string, "not the local mysql client used for the drop and create". The server in the connection string is therefore probably never passed to that client. When the configured server is remote, the drop and create reach the local server while the schema step reaches the remote one. I plan to read the server with `DatabaseSettings.GetDBServer` at the top of each handler. If it is neither "localhost" nor "127.0.0.1", the handler shows an information box with a new resource string saying a remote database cannot be imported, and returns before any wait cursor or command.

The second problem is in `ExecuteMySqlCmd`. It starts the client, deletes `CredFileName`, and never looks at `proc.ExitCode`, so a failed statement counts as success. I will throw when the exit code is not zero, after the credentials file is gone so it is never left behind. That turns every failed drop, create or restore into an exception the callers can see.

Throwing on a bad exit code breaks the plain `DROP DATABASE` when the database does not exist yet, which is a normal state for a fresh install or a first import. Wrapping the drop in a try/catch would also hide real drop failures. Using `DROP DATABASE IF EXISTS` in all four places, the three resets and the import, lets a missing database pass and still reports real errors. The order stays drop, then create, then schema or restore, as the comment requires.

The import's catch block currently deletes the credentials file and logs a fatal message. Its comment says the user sees no error box. I want the user to see `ex.Message` in an error box titled `Strings.Error`. The busy message from the import would cover that box, so I call `DBImportMessageEnd()` before showing it. The caller then calls `DBImportMessageEnd` again. I need to check that a second call with nothing open does nothing rather than throwing, and I will rewrite the comment to describe the new flow. I also need to look at the catch blocks of the three reset handlers. A failed drop or create now throws out of `ExecuteMySqlCmd`, and those catches should restore the cursor and tell the user.

On edge cases, the server check compares exact strings. I still need to look at what `GetDBServer` returns when the connection string carries a port or uses different casing, so that a local setup is not refused by mistake. The resource string `Remote_database_cannot_be_imported` has to be added to the strings resource, and `Strings.Error` needs a check that it exists.

Tests should cover four cases. First, a reset against a remote server shows the message and runs no mysql command. Second, a reset of a database that does not exist goes through drop and create without error. Third, a mysql exit code other than zero raises an exception and the credentials file is still deleted. Fourth, a failed import closes the busy message, shows the error box, and leaves the caller's later `DBImportMessageEnd` harmless.